The two `add` overloads on `EnemyList` take parameters named `p` and `p_3`. Those names say nothing, so anyone building an enemy wave has to read the doc comment to learn which argument is the unit count and which is the formation position. The parameters should have self-explanatory names.

Both `add` overloads in `EnemyList` append a new `UnitSequnce` to `units`. One forwards a type and a count; the other forwards a type, a count and a formation position. The summary comment has to explain that `p` is the count and `p_3` is the position, which shows the names themselves carry no meaning. I'll rename them to `num` and `pos` and reword the comment to match. This is a rename only: the argument order, the types and the calls to the `UnitSequnce` constructors stay exactly as they are.

I'm not adding a new type or splitting the overloads, because the confusion is only about naming. Callers that pass arguments by position are unaffected. Any call site that uses named arguments such as `p:` would stop compiling, so I should search for those, though there are probably none. No behaviour changes, so no new test is needed. An existing wave-building check should still produce the same `units` contents.